If the game starts in fullscreen, the fullscreen button in the HUD is wired to nothing. When the player later switches to windowed mode and the button reappears, clicking it does nothing. The button should always return the game to fullscreen at the preferred resolution.

In init, the click listener on bFullscreen is attached only when Game.s.fullscreenBtnEnabled is set and Screen.fullScreen is false. Otherwise the button is just deactivated. slowUpdate may show the button again once the game is windowed, and I should confirm that in slowUpdate. If the game started in fullscreen, that re-shown button has no listener. The fix is to always attach the listener and then hide the button when the feature is disabled or we are already fullscreen. The listener calls g.applyPlayerPreferredScreenResolutionToFullScreen and hides itself. I could add the listener inside slowUpdate when it reveals the button, but that risks stacking duplicate listeners on every toggle. One unconditional registration in init is simpler.

The other HUD has the same conditional around setFullScreen, so it needs the same restructuring. The test should start with fullscreenBtnEnabled and Screen.fullScreen both true, run init, then set the window to windowed and step about a second so slowUpdate runs. Clicking the button should then leave Screen.fullScreen true at the preferred width.